The database script and the save script use local variable names that say nothing about what the variables hold: dummyArray, fixData, loc_ClickyBox, lang_Array, sp, spe, rc, and in the save code eechesText and eechesColor. Anyone reading the clip-loading, search-result, history, random-pick and icon-layout code has to trace each variable back to work out what it is. This slows down maintenance and makes mistakes more likely. I want these locals renamed so each name says what it holds. Behaviour, saved data and every public member must stay exactly as they are.

The database class builds each clip record as an ArrayList from a split CSV line. It adds fields in a fixed order: the id, two text columns, a normalized search string, a viewed flag, the index i - 1, one more column, the placeholder "BLANK", another column, tags, five TRUE/FALSE flags and a parsed integer. That local is called dummyArray, even though it is the real clip record that ends up in dataUID. The same name is used again in the random-search coroutine for the one-element list assigned to databaseData. The search-result loop calls each record fixData. Three display paths call the ClickyBox component loc_ClickyBox. MoveIcons gathers desktop and recycle-bin children into lang_Array. The history builder splits each entry into sp and spe. GetRandom holds recordsRead divided by 271 in rc. None of these names tells a reader what the value is.

There is no bug here. The need is readability. These names hide the structure: knowing that an ArrayList is a clip, or that sp is the search text and spe is the " (count)" suffix, is exactly what a reader needs when editing these methods. I'll use clip for a record, both when it is built and when it is enumerated. I'll use randomResult for the single-item random list and clickyBox for the component. I'll use icons for the gathered game objects. In the history code I'll use searchText and countText, and searchText again for the normalized string in the loader. In GetRandom I'll use readShare, because the value is the share of records read and it feeds the cubic bias.

I keep this to local renames on purpose. The code invites bigger cleanups, such as replacing the positional ArrayList with a typed record, dropping the UnityRuntimeServices enumerator pattern, or naming the magic indices 4, 5 and 8. Each of those changes behaviour or at least how things are cast, and it would touch every consumer of dataUID and databaseData. A pure rename cannot change the program's output, so it can be reviewed safely. Structural work can come later as a separate step.

I need to check that no new name collides inside its scope. searchText appears in both the loader and the history method, but those are different methods. clip inside the enumerator loop must not shadow a field or another local of the same method. The same check applies to clickyBox in each of its three methods. The rename must reach every use. That includes the UnityRuntimeServices.Update calls, which get the renamed loop variable, the lastClickyBox assignment, and both inner enumerators in MoveIcons. Public fields such as lastClickyBox, masterDatabaseObject, myIndex and dataUID keep their names, so other scripts are unaffected.

The save script has the same problem in the chat-saving block, where eechesText and eechesColor hold the chat line texts and their colour tags. I rename them to chatTexts and chatColors. The saveData fields chatStrings and chatColors stay as they are, so the save format does not change. chatColors as a local does not conflict with saveData.chatColors, because one is accessed through saveData and the other is a plain local.

Since nothing observable should change, the test is a regression check. It should load the CSV and confirm that dataUID has the same entries in the same field order. It should run a search and a random pick and confirm the same thumbnails and ClickyBox indices appear. It should confirm that history items keep their truncated text and rawSearch value, that icons are laid out as before, and that a save round-trips chat lines and colours unchanged. A clean compile already catches any use I missed.